Filtering move-location records by confirm, create or move date returns nothing, even when rows exist for that day. Searching by any of these dates should return exactly that day's records. The sibling stock queries that filter on confirm, create, out and in dates have the same problem and need the same fix.

For each of CONFIRM_TIME, CREATE_TIME and MOVE_TIME, the query builder assembles newDate in C# from the model's year, month and day. It then compares that string with convert(varchar(100), column, 23). Style 23 renders yyyy-mm-dd. The equality only ever fails, so the assembled string probably uses slash separators, the yyyy/mm/dd shape. I could change the C# side to build dashes, or cast both sides to date. The smaller and more consistent fix is to switch the SQL conversion to style 111, which renders yyyy/mm/dd, so it matches the string as already built. The MOVELOC_TYPE filter and the rest of the query are not involved.

Style 111 zero-pads month and day. So I need to confirm that newDate pads single-digit months and days the same way. The day is appended right after a closing block, which is probably the padding branch. Another stock query builder compares CONFIRM_TIME, CREATE_TIME, OUT_TIME and IN_TIME with style 23 against its conTime string, and it gets the same switch to 111. A test should insert a record and then filter by each date field. It should use a date with a single-digit month or day, and assert that the row comes back.